The presence window test only opens the window through a scripted action that already carries a "smith" search. It never checks what a user gets from the tray menu's "Presence" item, which should list every contact before any search is typed. The test should open the window from the tray item, see the full list, then confirm that searching narrows it. Separately, every test in the class should start with no active calls.

Today the presence test calls HangUpAll and then runs Act("Presence(smith)"), so the window opens already filtered. It checks the own-status label "Go Phone" and the profile toggles, then asserts two rows: John Smith and Peter Smithson. Nothing covers the route a user takes, which is clicking "Presence" in the tray's context menu. Nothing checks the unfiltered list either, so a bug where the tray item opens an empty or pre-filtered window would go unnoticed. I will drive the real menu item. I find it by text in basConnect.gTrayMenu.TrayIcon.ContextMenuStrip.Items and call PerformClick on the UI thread, rather than adding another scripted action. Once the window opens, I assert that a contact outside the search, "Mary Jones|Busy|+44 161 496 0001", is present. Only then do I run Presence(smith) against the same open list and expect exactly the two Smith rows. Opening row 1 should still dial 07700 900456.

Other tests in the class probably leave calls up as well, not just this one. So I am moving HangUpAll into a constructor. xUnit builds a new instance for each test, so every test then starts with no calls, and Calls.Last() here reflects only this test's dial. The test name should say that the item shows every contact and that a search narrows them.